Rolling back a table's pending changes only undoes field edits. If rows were deleted or added since the last accept, the table's row list and its bound views can end up out of step with the restored storage. A deleted row should come back, an added one should disappear, key lookups should work again, and bound views should be told to refresh.

The reject path cancels any open item edit and then calls storage.RejectChanges(). After that the cached items and the row index stay as they were, and no list-changed notice is raised. That works when only field values change. When rows are added or deleted, though, the storage's row set changes underneath the items, so Rows.Find and view rows can disagree with the data. Linked views are also handled wrongly: their storage is accepted rather than rejected. I check for Added or Deleted rows before rejecting, because afterwards that information is gone. If there are any, I call ResetItems and ReindexRows(false). In every case I raise a Reset. For views, I call RejectEdits(false) instead of AcceptChanges.

The test deletes a row and adds one with ProductID 100 on top of the existing edits, then rejects. It checks that the table and the view both have 6 rows, that Find(100) returns null, that each Find(i+1) returns the same row as Rows[i], that ProductName matches between the table and the view, and that at least one Reset fired.